The method that runs after the view is activated is called as if it set up focus. All it actually does is resume the video controls inside the view and requeue the images in its flow controls. The loop variables are also all named after cover flow, whatever they hold. This misleads anyone reading or debugging activation. Please make the names and comments match what the code does, with no change in behaviour.

Right now, after the background video resumes, activation queues `DefineFocus` through `Threading.Invoke` at `DispatcherPriority.Input`. In that method I see nothing about focus. It returns early unless `this.View` is a `UserControl`. It then walks the visual tree with `FindVisualChildren`, calls `ResumeVideo` on both `VideoControl` types, and calls `RequeueImages` on each `FlowControl`. Every loop variable is `coverFlow`, even the ones holding video controls. The comment "when focus is defined again" suggests a focus link that the code does not back up. The fix is purely naming: I'll rename the method to `ResumeVideosAfterActivation`, name the loop variables `videoControl` and `flowControl` after their types, and reword both comments.

I'm keeping the dispatch at Input priority and the early return exactly as they are. Deferring the work probably matters because the visual tree may not be ready when activation runs, so inlining it could change behaviour. The method is private, and this seems to be its only caller, but I'll still search the project for other references, including reflection or string-based ones, before renaming. Since behaviour is unchanged, no new test is needed. An existing activation test, if one exists, should still see videos resumed and flow images requeued after the dispatcher runs Input-priority work.